The automation host's tap command does nothing useful on objects that take input through Unity's EventSystem pointer interfaces. One example is the slot reels, which implement pointer down, up and click handlers instead of an OnClick method. These objects are also missing from the listing of clickable UI. Scripted tests need to find these controls and tap them the same way a player's touch would.

Today Tap resolves the name or path with Find. The special name "screen" goes to Input.Touch, and any other object that is found goes to UICamera.Click. If nothing is found, it falls back to the IMGUI buttons from the last frame. Clickable, which feeds the active-UI listing, only looks for a reflected OnClick method on the object's MonoBehaviours. A component like Reel declares IPointerClickHandler and IPointerDownHandler and probably also IPointerUpHandler. It is never listed, and a UICamera click on it probably never reaches its handlers. So I'll key on IPointerUpHandler. Clickable counts any component that implements it. Tap finds the first such MonoBehaviour and, before falling through to UICamera.Click, sends it a down, up and click sequence, in that order, on one shared PointerEventData. Down and click are sent only when the same component also implements those interfaces.

I'd rather call the handlers directly than raise events through ExecuteEvents or a raycast, because a test tap should not depend on the camera, layout or occlusion. One catch: the PointerEventData is built with no arguments, and I'm not sure that compiles, since its constructor usually takes an EventSystem. I should check that before relying on it, and handlers that read fields like position will only see defaults. A test should tap a reel by path and confirm it reacts. It should also confirm that objects with only OnClick still go through UICamera, and that "screen" still wins.